In the device group model, devices are labelled and sorted by grant type using the wrong enum values. Subscription devices are matched on ReadFarmBuilding and shared devices on ReadPosition. Because of this they land in the wrong group or in none, and get the wrong "subscription"/"shared" label. They should be classified by the grant type the device actually has.

Today the label switch maps GrantType.ReadFarmBuilding to AppResources.DeviceGroupSubscription and GrantType.ReadPosition to AppResources.DeviceGroupShared. The grouping loop works the same way. It puts ReadPosition or Administrate items into shared and ReadFarmBuilding items into subscription. The GrantType enum lists Shared = 2, Demo, Supervision, Gratis, LimitedRead and Administrate = 7. So the intended values are probably Shared and Subscription. ReadFarmBuilding and ReadPosition look like names from a rights-style enum that got confused with grant kinds. Whether the enum still carries those members needs a look. Related code elsewhere is moving to GrantType.Shared too.

My fix is to use GrantType.Subscription and GrantType.Shared in both places, so the label and the grouping agree for Subscription and Shared. Administrate stays in the shared bucket. Items that match neither test still fall through as before, and Demo, Gratis and LimitedRead are not handled here. Tests should pin down that a Subscription device gets the subscription label and group, and that Shared and Administrate devices land in shared.